The main quiz editor form's code uses enum member names that don't match what the model defines. Examples are QuestionType.CHOICE, ORDERING and CUSTOM, QmakeTextFormat.TEXT and IMAGE, ChoiceAnswerType.SINGLE_RIGHT_ANS and MatchingAnswerType.LEFT_ONLY. It also imports namespaces that are probably gone. As a result the editor form probably doesn't compile. Sibling form files have the same drift, with names like SORT, INSERTION, Standard and Normal.

The form's code should use the model's real QMAKE_* enum names consistently. Behaviour must not change: the question-type combo box, sub-type selection, text toolbar, image insertion and answer-property dialogs should all work as before.

This part of MainForm branches on enum values in many places. ShowTextToolbar hides the toolbar when the format is plain text. The type-selection switch maps QuestionType to cbTypeOfQuestion indices 0 through 6, with choice questions split into single-answer (0) and multiple-answer (1). The sub-type handlers cast question.Answer to ChoiceAnswer, MatchingAnswer, FillGapAnswer or CustomAnswer depending on the type. The image buttons insert a picture only when the text format allows it. ShowAnswerProperty branches per question type, opening AnsPropertyDlg for choice questions and TextFormatDlg for boolean and fill-gap ones.

All of these use short member names such as CHOICE, BOOLEAN, ORDERING, FILLGAP, MATCHING, CUSTOM, TEXT, IMAGE, SINGLE_RIGHT_ANS and LEFT_ONLY. The model enums use the QMAKE_ prefixed names instead: QMAKE_MULTIANS, QMAKE_BOOLEAN, QMAKE_OPENANS, QMAKE_FILLGAP, QMAKE_MATCHING, QMAKE_CUSTOMQST, QMAKE_TXT_TEXT, QMAKE_TXT_RTF, QMAKE_ANS_TYPE_RW and QMAKE_MATCHING_TYPE_MM_TEXT. So the references here probably don't resolve. The other partial files show the same problem with yet other spellings (SORT, INSERTION, Standard, Normal, ChoiceAnswer as a type value, RFT), so this is naming drift across the form rather than one typo.

I could add alias members to the enums so both spellings resolve. I'd rather not. It would leave two names for every value, keep the inconsistency alive, and risk someone later treating an alias as a distinct value in a switch. The QMAKE_* names are what the model and the saved-data mapping already use, so I'll point the form at those. I'll also drop the imports that serve nothing here: QuizFaber.Utils.Extensions, QuizFaber.Model.Exceptions and QuizFaber.Model.Layouts.Out. That way the file no longer depends on namespaces that may not exist.

The mapping needs care because some old names aren't obvious. ORDERING occupies combo index 3, and the tree-view code maps its SORT case to QMAKE_OPENANS, so index 3 becomes QMAKE_OPENANS. IMAGE in the image-insertion checks becomes QMAKE_TXT_RTF, since only a rich-text box can hold an embedded picture. SINGLE_RIGHT_ANS becomes QMAKE_ANS_TYPE_RW, which is also what SelectedIndex 0 assigns, and it keeps cbRightAns visible. LEFT_ONLY becomes QMAKE_MATCHING_TYPE_MM_TEXT for the text-only matching dialog.

The combo index order stays the same, and cbSubType.SelectedIndex still comes from the enum's integer value. The ordinals of ChoiceAnswerType, MatchingAnswerType and FillGapAnswerType therefore need a look to confirm they still line up with the combo items. The forced refresh for QMAKE_MULTIANS covers the single-to-multiple toggle, where the type itself doesn't change.

Beyond this file, the sibling partials need the same treatment: the tree-view population and the answer-panel reset. The result-loading call also needs SourceQuizResults.REMOTE, and SetTextBox must check QMAKE_TXT_RTF. A test should pin down several things. Each QuestionType should select the expected cbTypeOfQuestion index, and back again. Choosing index 0 should set SingleRightAnswer and QMAKE_ANS_TYPE_RW. The text toolbar should hide for QMAKE_TXT_TEXT. Image insertion should be attempted only for QMAKE_TXT_RTF, going into tbLeft for matching questions.